The host's per-frame log already reports spawns and waves, but it says nothing about themes or weather. When a theme changes, by key T or on the interval timer, there is no way to tell from the log whether the ocean is still blending toward the new theme's color or has reached it. Nor does the log show whether rain or snow is playing, how many lightning arcs are on screen, or whether mountain caps are visible. I want a log line that records what a player would actually see, printed only when that picture changes, so that theme shifts and weather can be checked from a run's output.

The host loop currently calls Engine.Frame, UpdateTouches and WatchSpawns on each frame. WatchSpawns follows the pattern I want to copy: it compares the current state against what it saw before and prints only what is new. Themes and weather have nothing like it. ThemeManager keeps a SharedTheme whose materials blend over ShiftDuration toward the theme of the same name, which GetTheme returns. WorldManager holds the rain and snow particle systems and a Lightning object, and the mountain caps are Themeable components tagged MountainCap.

I'll add a WatchWeather step next to WatchSpawns. It builds one summary string: the shared theme name, marked "shifting" while the shared Ocean material color differs from the target theme's Ocean color by more than a small summed RGB tolerance, then rain and snow isPlaying, the child count of Lightning as the arc count, and whether any MountainCap Themeable exists. It prints only when that string differs from the last one. I leave the raw ocean color out of the compared string and append it only to the printed line. Otherwise every frame of a blend would log, while the "shifting" flag alone yields one line when the shift starts and one when it ends. The step returns early if Scene, ThemeManager.Instance or WorldManager.Instance is null, so it stays quiet before the world is built. The tag enum needs the Helpers.Enums using.

FindObjectsOfType on every frame costs something, but this is a test host, so I accept it. The theme test already asserts the same facts directly: the shared color ends equal to the next theme's Ocean color, and rain, snow and caps match the next theme's flags. This log serves human inspection of a run. It should emit exactly one line per visible state change.